The hair chooser panel has local variables with meaningless names, such as `num` for the player's gummy balance and `sss` for a hair item's display name. Give them descriptive names so the code is easier to read and maintain. Behaviour must stay the same.

In the panel setup, the player's money from `InventoryManager` goes into a local called `num`. That local then feeds both the formatted amount and `QuantifiedName` for the gummy label. In the per-item method that takes an index into `hairsToUse`, the result of `item.DisplayName(false)` is stored in `sss`. Neither name says what the value holds. I'm renaming them to `money` and `displayName`. Both are plain local renames inside one method each, so nothing outside those methods sees them.

For `money`, the two uses inside the `string.Format` call are the only references I can see. For `sss`, I need to check the rest of that method past the owned-status lookup and update every later reference. A missed one would fail to compile, so the compiler will catch it. I also need to make sure `money` and `displayName` don't shadow a field or clash with another local in the same scope. No new tests are needed, because the rendered text and the item entries should come out identical.